The generic cursor type returned by the collections' C() is named ItE, which tells a reader nothing about what it is. We want it renamed to something descriptive, used consistently at every call site, so the iteration code reads clearly to maintainers. Behaviour must not change.

In this file two loops take a cursor from C(): one over a table's dependencies, checking IsFilteredFor(alias, current.Current.K), and one over columnValues strings. Both declare the local as ItE<T>, wrap it in using, and drive it with MoveNext and Current. The name ItE gives no hint that it is a disposable forward cursor. The plan is to retype both locals as ICursor<T>, the name the type gets across the codebase. The loop bodies, the using blocks and the f() > 0 guards stay exactly as they are.

I use explicit type names here rather than switching to var, to match the other call sites. The non-generic key iterator IOF, with its nM()/nd() methods, becomes KeyCursor in the same pass. The declaring interface and every other user in further files have to be renamed together, or the build breaks. I still need to search for any leftover ItE or IOF references. No new test is needed beyond the existing ones passing. Dependency filtering and column-value iteration should give the same results as before.